The Stock Cages for Picking list shows a cage but not where it physically is. A picker cannot see which handling unit the cage sits in, or which stock location that unit stands in. The list also cannot be narrowed by either of them, so finding the cages in one unit or one place means scanning everything. The list should name both the handling unit and the stock location for each cage. It should also accept either one as a filter, so cages can be found from where someone is actually standing in the warehouse.

Right now `WholeStockCagePickedOntoAPalletIsCountedOnItsLayer` gets its cage from `NewCage(_db)`. It checks the cage in with two assets, approves both lines for dispatch, and asserts that `DispatchOrderStockLocation_List` finds the cage by `StockCageStockLocationName`. It then checks the pallet-layer behaviour. Nothing in it exercises `DispatchOrderStockLocation_StockCageFullList`, the list behind Stock Cages for Picking. The cage from `NewCage` probably has no handling-unit parent, so the test could not show a containment chain even if the list reported one.

The need is on the read side. The full list has to resolve each cage's parent handling unit, and that unit's parent stock location. It has to return their names alongside the cage name, and it has to accept the unit name or the location id as filters. That work lives in the database object behind the full list and in the data-layer wrapper's parameters, and both still need a look when I make the change. I will keep the names consistent with the existing `StockCageStockLocationName` convention: `HandlingUnitStockLocationName` and `StockLocationStockLocationName` as columns, with filters on the unit name and on `StockLocationStockLocationID`. Filtering the location by id rather than by name suits a caller that already holds the location's id.

For the test, I need a real chain rather than a bare cage. I create a stock location with `usp_SaveStockLocation_StockLocation` and give it a name tied to the order, "DWB-" plus the SalesOrderID, so it is unique to this run. I add one handling unit under it with `usp_ProcessStockLocation_BatchAddHandlingUnit`, and one single-layer cage under that unit with `usp_ProcessStockLocation_AddStockCage`. The "H" and "C" prefixes follow the existing habit of turning ids into names, which the later `cage.Substring(1)` still depends on. I also run `SalesOrder_CalcTotals` after check-in and assert that it succeeds. The full list probably depends on computed order state to include the cage, so this is a guess I should confirm against the list's query. Calling it is harmless to the rest of the test either way.

On edge cases: a cage that is not inside any handling unit must still appear in the full list, with empty unit and location names. The join therefore has to tolerate a missing parent rather than drop the row, and I should check that. Because the place and unit are fresh for each run, filtering by either one should give exactly one row. That lets the test use `Single()` without interference from other data in the shared database.

The test should pin down that the list, filtered by the handling unit name and separately by the location id, returns exactly one row. That row must carry the cage name, the unit name and the place name. I loop over both query results and assert the same triple for each. I put this check before the pallet is created, while the cage still holds its two assets awaiting pick. The existing assertions about the dispatch list, the refused nonexistent pallet and the layer count stay as they are.